In the Steam leaderboard code, the array passed as extra detail data when uploading a score, and the value read back as detail data for each downloaded entry, are both named `Guid`. They hold no GUID, and the upload's debug log already calls them ScoreDetails. The misleading name should give way to one that says what the data is, so readers aren't confused. Behavior must stay exactly the same.

Today `PostScore` builds a one-element int array `{ 0 }` called `Guid` and passes it with a count of 0 as the details argument to `SteamUserStats.UploadLeaderboardScore`. The `Debug.Log` right below already prints "ScoreDetails" for that argument. In the download loop, a local int `Guid` receives the `out` details parameter of `GetDownloadedLeaderboardEntry`, with 3 as the max-details argument, and is never read afterwards as far as that block shows. The name `Guid` is unclear. It also shadows `System.Guid` inside those scopes, which can trip up anyone later adding GUID code nearby. The data is Steam's per-entry score detail payload, so `ScoreDetails` fits and matches the existing log text.

I'm renaming both locals and their uses, and nothing else. Both are method-local, so no other file or field should be affected. I'm deliberately not touching the details count of 0 on upload or the 3 on download. Whether a single `int` is an adequate `out` target for a max-details of 3 probably deserves its own look, but changing it here would mix a behavior change into a rename. No new test is needed. It's enough that the project compiles and that uploads and downloads behave as before.